If a second backflip starts while the backflip item fix is still re-attaching the held item, the held item can be left broken. The colliders it switched off stay off, and if the interruption comes before the item is attached again, it is not attached at all. The player is left holding an item that doesn't collide and may not sit in the hand. Whatever point the earlier fix had reached, a new backflip should finish that fix's re-attach cleanly. The item should end up attached if it is still held, with its colliders restored.

Right now, when a backflip starts, the patch stops any pending routine on its host and calls CollisionsOff on the current item. CollisionsOff only undoes the excludeLayers change, and only on a different item it stripped earlier. Reattach works separately. It records which colliders were enabled, disables them, calls UnAttachItem, steps through SettleFrames, and calls AttachItem if the character still holds the item. Only after one more WaitForFixedUpdate does it turn the colliders back on. A stopped coroutine runs none of its later code. So a StopCoroutine landing inside Reattach skips the collider restore, and if it lands before the attach, it skips AttachItem as well.

My plan is to have Reattach leave its cleanup in a static Action as soon as it unattaches the item. The new backflip invokes it right after stopping the old routine and before CollisionsOff. The closure captures the collider array, the wasEnabled flags, and a local attachDone flag. It re-attaches only if attachDone is false and the same item is still currentItem, then restores the colliders that were enabled. It clears itself first, so it never runs twice. The normal path sets attachDone after its own attach and calls the same closure at the end, which keeps a single copy of the restore logic. I considered try/finally in the iterator, but I'm not sure Unity's StopCoroutine disposes the enumerator, so I prefer an explicit hook. The same change goes in both copies of the fix.

The test should get a backflip into the re-attach phase, with colliders disabled, and then start another flip while still emoting. The second flip's fix gives up after about 8 s. After that, the test checks that the colliders are enabled, the item is still attachedItem, and excludeLayers is back to its original value.